When an AHS is generated from a template, a component such as "Excavator" can still get its price through an alias match to a master row such as "Excavator PC200". The saved analysis keeps the template's short name, though. When the user later opens that AHS with Edit, the component probably no longer finds its price, and the total comes out wrong. The saved component should carry the name of the master row its price came from. Reopening and saving an AHS should then keep the same prices and total.

Today the generator fills each detail row with the template item's name and separately calls LookupPrice(category, name) for the price. LookupPrice can match a master row by alias, but it discards the name of the row it found. So the price is right at generation time, but the stored "Nama Komponen" is the template name, not the master row's. The edit path probably looks prices up again from the stored name. If it does, an aliased name like "Excavator" is not recognised, and the equipment line loses its price when the AHS is edited.

I could make the edit path alias-aware as well. I prefer to have LookupPrice hand back the matched row's name through a ref parameter and write that name into the detail row, because the saved component should name exactly the row its price came from. If nothing matches, or the province or district is missing, the name is left unchanged and the price stays 0 as it does now. I still need to check the other callers of LookupPrice so they all pass the name by ref.

The test adds an "Excavator PC200" row for Bali / Kabupaten Badung to ALAT and a "Kenek" row to UPAH. It generates G-02 from "Pekerjaan Galian Tanah", then opens that AHS with Edit. It should assert that the edit modal's detail reads "Peralatan Excavator PC200 450000", "Upah Pekerja Ahli 120000" and "Upah Kenek 90000". It should also assert that after saving, the stored Biaya Satuan equals 0.08·450000 + 0.1·120000 + 0.1·90000.